The business layer still lives under the old SELTAVAN root namespace: its namespace declarations, its using directives and its fully qualified references such as SELTAVAN.Modelos.Util.EmitentePadrao all use that name. The product is moving to GENOMA, so the whole layer needs to sit under GENOMA. The BLL, DAL and models should agree on a single root namespace, and the solution should keep building and behaving exactly as it does today.

BLLAtendimentos is declared in SELTAVAN.BLL. It imports SELTAVAN.BLL.Base.Classes, SELTAVAN.DAL, SELTAVAN.Modelos, SELTAVAN.Modelos.Util and SELTAVAN.Modelos.Cia. In the condition-text block it also writes SELTAVAN.Modelos.Util.EmitentePadrao.RazaoSocial out in full when it fills the #empresa# placeholder. The same prefix appears throughout the other layers. BLLTitulos and DALDocumentosFiscais qualify EmitentePadrao, and BLLDocumentosFiscais qualifies Config, by the full SELTAVAN path. So this is a rename across files, not a fix confined to one. Once the model and DAL namespaces change, every reference in this file has to follow, or it will no longer compile.

I am renaming the root prefix everywhere instead of adding aliases or keeping both namespaces side by side. Leaving the old names in place would only spread the split further. I am keeping the fully qualified references as they are and only changing the prefix, so the behaviour stays visibly the same. The placeholder logic, date formatting and TextBox handling do not change. I still need to check forms, reports, any reflection or string-based type lookups, config sections naming types, and static imports like `using static ...Util`, because those can break silently. The real test is a clean build of the whole solution, then rendering the condition text and confirming that #empresa# still resolves to the emitter's razão social.